The test harness in CPS.Tests can already answer message boxes that the application pops up during a test, but it cannot answer Open or Save file dialogs. When code under test shows one of these dialogs, the test has no way to supply a file name or to cancel, so anything that loads or saves a file through a dialog cannot be tested headlessly. Tests should be able to say in advance which file name to type into the next file dialog, or have it cancelled by default.

Right now the pump that walks Application.OpenForms looks only for forms whose type name is "MessageBoxForm". It reads their text through the private msgbox_text field, records it in Messages, and answers with the preset DialogResult. Any other modal form is ignored. A visible file dialog, whose form type is named "DialogForm", is never closed, so the test stays stuck on it. I want a public static FileAnswer next to Answer. A null FileAnswer means cancel, which keeps the default conservative. A non-null value gets typed in, and the dialog then proceeds as though Open/Save were clicked. Before that click I reset FileAnswer to null, so one answer covers exactly one dialog.

For a visible DialogForm I reach its owning FileDialog through a field named "owner" and work with that dialog. I fire OnClickCancelButton for cancel. To accept, I set the text of fileNameComboBox and fire OnClickOpenSaveButton. Driving the dialog's own handlers is better than closing the form with a DialogResult. The handlers run the dialog's normal validation, and they fill FileName the way a real click does. I skip the message-box logic for that form with continue. If the owner cannot be cast to FileDialog, I just return.

One catch: those members probably live on the FileDialog base class, not on OpenFileDialog or SaveFileDialog. Type.GetField and GetMethod with NonPublic do not return private members declared on base types, so Field<T> and Call would come back null. I change both helpers to walk BaseType until the member turns up. Callers already using them on concrete types behave the same, since the first lookup is unchanged. If no match exists anywhere in the chain, they still fail with a null dereference, as they do today. The "owner" lookup skips this walk and is done directly, so it depends on "owner" being declared on the DialogForm type itself. That needs a check.

A test should confirm three things. With FileAnswer set, an OpenFileDialog shown by code under test returns OK and its FileName ends with the given name. With FileAnswer left null, the dialog returns Cancel. FileAnswer is null again after it has been used. I should also confirm that message boxes still get recorded in Messages when a file dialog appears during the same run.